When the program runs in the background with -ID on the command line, it still loads the settings of the user shown in the main form's current-user field, not the ACT! user that -ID names. A background run started for one user should use that user's settings.

Right now the settings lookup builds its Find string, "ACT_Item_ID = ", from txtCurrentUserID.Text alone. Find leaves rstUsers on the matching row, and the single-entry settings array is copied from there. So whatever the form's text box holds decides which user's settings a background run gets. When bolBackgroundIDProcessing is set, strBackgroundIdToProcess should be the key. I'm choosing between the two at the point where the search string is built. The other way would be to write the ID into txtCurrentUserID before this code runs, but that changes form state just to pass a value along. The value should still go through Search_String_Quote_Fixer so quotes in an ID stay harmless. strErrorNumber is set to "P10001" before the Find, so a failed lookup still reports under this section.

Other parts of the command line, -F/-FS and -GUID, get their handling elsewhere in the Outlook module. This spot only handles the user. A test should start the program as its own process with -ID set to a user that is not the current one. It should then check that the run uses that user's settings. It also needs a run without -ID to check the text box value is still used.